Several API methods in this service handle failures poorly. When a database query fails, the error text is ignored and the code goes on as if it got an empty result. That can produce misleading answers, such as treating a mobile number as unused. The mobile order-status update also throws on a malformed signature string and never returns a clean API error. Callers should get an error response with the real cause, and the failure should be logged.

Right now the batch lookup near the top runs its query with an out dbError and then tests only the dataset through ABGeneral.AbValidateData.IsNotValidDataSet. The mobile-number duplicate check works the same way: it runs the query and tests ABConvert.IsEmptyDataSet. In both places a failed query probably leaves ds empty or null, so the code takes the "nothing found" branch. For the duplicate check that means it goes ahead as if the mobile number were free. The fix is to return ABServiceRetObject with APIReturnCode.Error and the dbError text as soon as dbError is non-blank, before the dataset is examined. I'm using string.IsNullOrWhiteSpace so that an empty or whitespace message still counts as success.

UpdatePOSOrderStatusMobile passes its arguments straight through. Convert.FromBase64String throws FormatException on bad input and ArgumentNullException on null, and anything thrown inside FABDataService.UpdatePOSOrderStatus also escapes. I'll wrap the call in a try/catch. The catch logs through ABLogger.LogException with MethodBase.GetCurrentMethod() and returns an Error result that names the API, so it matches the error shape of the other methods. I'm not validating the signature separately, because the catch covers that case and any downstream failure. I still need to confirm that System.Reflection is imported for MethodBase.

Tests should check three things: a forced dbError returns Error instead of "Mobile No. already exist" or a pass, a non-base64 signature returns Error instead of throwing, and valid input behaves as before.